Many small functions in this module end by copying their return value into a throwaway local, often named result, and then returning that local. Destructor helpers such as deleteRule, deleteObject and deleteQueryStream also cast self to void* on the way out, and the name accessors copy self into a local before casting it. This clutter hides what each function actually returns and makes the file harder to read and review. I want every such function to return its value directly, with no change to what any function returns or does.

Across this module, a great many functions finish with two lines: a local gets declared and set to a value that is already to hand, and then that local is returned. The value is one of a few kinds. It is a constant 1 in setters like setOperator, setScanMode, setIntValue and setNext. It is an already-computed variable like stream, current, found, name, kind or length. Or it is self itself in the deleteX helpers that take a flags argument and may call delete. The accessors getName for DatabaseTransaction and variable, getText for outputbuffer and getTypeName for PropertyDef do the same thing with a local called name, text or typeName. Each copies self into it and casts that to sbyte*. None of these locals is read anywhere else, so they add nothing except noise.

The fix is mechanical. I return the expression directly. For the deleteX functions the declared return type is void*, so I can write return self. C# converts any pointer type to void* implicitly, which makes the explicit (void*) cast redundant. The sbyte* accessors are different. Converting HTMLObject*-style struct pointers to sbyte* is not implicit, so there I keep the cast and apply it straight to self. Functions that return their own pointer type, such as the openQuery and narrowQuery overloads, findProperty and buildSupertypeEntry-style helpers, just return the variable.

I thought about going further. I could turn the tiny setters into expression-bodied members, or fold patterns like the found local in firstInTable/nextInTable into a direct return of scanNext(...). I am keeping this narrowly scoped to the redundant result-style temporaries so the change stays trivially reviewable. In nextInTable and its sibling, the found local stays. Only the second copy goes.

Ordering is the main edge case. In the deleteX helpers the value of self is captured before or after delete((void*)self), but the pointer value itself never changes. Returning self after the conditional delete yields exactly the same address as returning the copied local did. In nextOid and the put-back-token reader, the original value is saved in id or token before the field is modified. I keep those locals, because they are the ones that preserve the pre-increment or pre-reset value, and drop only the extra copy. The same goes for parse-style functions where closeScript(self) runs before the return. The return still comes after that call, so status is unaffected.

Nothing else should need changing. Signatures stay identical and no behavior moves, so callers in other partial parts of Module are untouched. I still want to grep for any remaining "result = " pattern to see whether a few functions elsewhere in the file keep the same idiom. If I leave some, it is better to leave them consciously.

For tests, the value of this is in its neutrality. Existing tests should pass unchanged. A targeted check would pin down a few things. The deleteX functions return the same pointer they were given, whatever the flags. nextOid returns the old counter and advances the field by one. The put-back-token function returns the stored token and resets it to -1. The query_stream setters other than setCurrentBucket return 1 and write the expected field. The name accessors return a pointer equal to self.